Searching withholding-tax deductions produces a broken database command. The session ID is opened with a quote that is never closed, so the call is malformed whether or not filters are given. The generated command should quote the session ID correctly so searches work.

In `Search()` the command starts with `execute(`, `SysDataSP`, `'WhtDeduction_Search'` and the quoted user entry ID, then opens a quote for `Utils.GetSessionValue(Sessions.SessionID)` and appends `""`. That empty string adds nothing, so the quote is never closed. Every optional fragment that follows, such as `,@P1:` for `EntryID_1` or `,@P3:` for `TaxPayer_1`, ends up inside the session ID literal instead of being read as a separate argument. With no filters set, the command still ends on an open literal.

The fix is to close the quote right after the session ID, replacing the `""` with `"'"`. I don't want to push the quote into each optional fragment, because those fragments are conditional and the quote must appear even when none of them apply.

The same missing quote shows up in many other `Search()` builders, so I am fixing those too. Separately, the `execute(` opening still needs a look.

A test should check two cases. With no filters, the output ends with the session ID followed by a closing quote. With `EntryID_1` set, `,@P1:` comes after that closing quote, not inside it.